The older letter-writing merge window (WriteLetters) cannot use the new-document-template panel. Today the panel only takes the newer mail-merge control, and after saving it refreshes that control's template list unconditionally. WriteLetters should be able to open the panel too, and have its own template list reloaded after a save.

Right now NewDocTemplate keeps a reference to the mail-merge control in wMerge, which its constructor receives. After the save code closes the connection, it calls wMerge.LoadTemplates() with no null check, resets the cursor and closes the parent form. Because the panel is tied to that one caller, WriteLetters has no way to host it. If it were built without a merge control, the save would fail on that call.

I could make WriteLetters derive from the merge control or share a common interface, but that is a larger refactor. Instead I give the panel a second constructor that takes a WriteLetters and stores it in its own field. The save path then reloads whichever caller is present, using null-conditional calls. That is the same pattern I am adding to AuthorInfo. WriteLetters needs a LoadTemplates method I can reach, which I still have to check. A test should confirm that saving refreshes only the caller's list and does not throw when the other field is null.